The Methanol glycol engine setup repeats the same inline lambda eight times, once per property (specific heat, enthalpy, conductivity, viscosity, density, freezing temperature, mass concentration, Prandtl). Each one restores the engine's Validate setting and then calls the matching calculation. The repetition is noisy and easy to get wrong: a new or edited property could lose the restore step without anyone noticing. I'd like this written once and applied to each property, with no change in behaviour. The same applies to the similar methanol engine setup elsewhere.

Right now every delegate on the GlycolEngine is its own lambda of the form (P, T, MC) => { validatevalues = Validate; return CalculateXMethanol(P, T, MC); }. The shared field validatevalues is set from this engine's Validate on every call, so an engine handed out earlier keeps its own setting even after another engine changes it. The logic is correct. It is just written out eight times, and only the calculation name differs from one copy to the next.

I'll add a small local function inside the setup method. It takes a Func<double, double, double, double> and returns a lambda that does the restore and then forwards the three arguments. Each property assignment then becomes a single call with the method group. I prefer a local function to a private helper method because it keeps the wrapper right next to the only code that uses it, and it captures the instance naturally. Validate is still read when the delegate is invoked, not when it is built, so the timing is the same as before. Each calculation method has to convert cleanly to that Func signature. If any of them has a different shape, the compiler will reject the conversion, and that is the check I want.

The other Methanol engine that builds a LiquidMixtureEngine has the same pattern and gets the same treatment. There, CalculateDensity is assigned directly with no restore step. Whether that is intended still needs a look, but this tidy-up doesn't change it. A test should build two engines with different Validate values, call a delegate on the first after creating the second, and assert that validatevalues matches the first engine's setting. The test should also check that each wrapped delegate returns the same value as calling the underlying calculation directly.